When a moderator deletes one chat line and then bans (or someone blocks) that same player, the player's other lines should all disappear. Today the earlier delete leaves stale state behind, so the later ban or block can fail to clear the player's remaining lines.

The "delete" case destroys the button's game object but leaves its entry in msgBtns. The "block" branch walks msgBtns, and the "ban" path probably falls into that same branch. It compares each entry's login and destroys matching game objects, but it never removes anything from the list either. After a delete, the list still holds an entry whose object is already gone. Destroying it again probably fails in Unity partway through the loop, so the player's remaining lines survive. The same stale entries also build up after every block.

The fix is to keep msgBtns in step with the scene. The delete case removes its entry, and the block loop calls RemoveAt on each match. It advances i only when nothing is removed, so the element that shifts into slot i is not skipped. I am keeping the existing while loop rather than switching to RemoveAll, because each match still needs its own Destroy. The test should post two lines from one player and delete one as a moderator. It should then check that exactly one line is left, ban, and check that no lines remain.